A few spots in the BuildNavMesh grid code carry needless noise. The world-to-grid conversion casts cellSize to float when it probably already is one. The movement-weight helper keeps a throwaway local. The walkability toggle copies each neighbour into a fresh GridPosition before looking it up. Please tidy these up so the code reads plainly. Grid lookups, movement costs and toggling must behave exactly as they do now.

In the world-to-grid conversion, x and y come from Mathf.FloorToInt of worldPosition.x and worldPosition.z divided by "(float) cellSize". I'm dropping that cast. It only changes nothing if cellSize is already a float, so I'll confirm its declared type first. If it were an int, the float component on the left would still promote the division, so the result would likely match either way. GetWeightOfMovingBetween reads GetCell(p2).difficult into difficult2 and then tests it. Testing GetCell(p2).difficult directly gives the same result: 3f for a difficult destination and 1f otherwise.

The bigger cleanup is in the walkable toggle. For each neighbour from GetNeighbours(gridPos, 3), it builds a new GridPosition by copying x and y, then calls GetCell on the copy. I'll pass the neighbour straight to GetCell instead. That only works if GetNeighbours yields GridPosition values, or a type GetCell accepts, so I need to check its signature. If the copy was there to convert between types, this shortcut breaks. A test should check that cell lookup at coordinates near cell boundaries is unchanged, that weights stay 1 and 3, and that toggling a cell flips it and sets every neighbour within range 3 to its new state, in both directions.